In `organizationPin`, the local variable that builds the returned bitmask is named `byte_pins`. The name says nothing about what the bits mean, and the value is the set of standing pins, not the cleared ones. Readers and callers misread it easily. The name should state what the mask holds.

`organizationPin` loops over `_pins` and counts the pins it clears through the `clearCount` out parameter. When it resets a pin with `_pins[i].reset(_defaultPosition[i])`, it ORs `1<<count` into an int and returns that int. `count` starts at `getFirstPinNum()` and increases for every pin. The existing comment already says the mask holds the standing pins, but the variable is still called `byte_pins`. That name is vague, and it isn't even a byte, so someone reading the function can easily mistake it for the cleared set.

Renaming the variable to `standingPins` fixes the confusion where it starts. Adding more comments would leave the misleading name in place. The rename stays inside the method, so the return type, the bit positions, `clearCount`, and the loop logic all stay the same. Callers that read the returned mask may have their own variable names that deserve the same treatment, and I want to check those separately. A test should confirm that the bits set in the return value match the pins that are reset and stay standing, offset by `getFirstPinNum()`, and that `clearCount` doesn't change.